In the form's selector handlers and in its validation routine, local variables have names that say nothing about what they hold. The organism and dictionary selector handlers build the key and field definitions in a variable called `list`. `Validar` collects error messages in a variable called `text`. Anyone reading these methods has to trace every use to work out what each variable holds. I'd like these locals to have descriptive names so the methods read clearly. Behaviour must not change: the same tables, fields, filters, error text and warning dialog must result.

Two selector handlers and `Validar` use generic local names. The first handler builds a `DatosTabla` for "TORGANOS". The second builds one for "TDICCIONARIO" after choosing the dictionary type from the sender control's Name. Both declare `List<CampoTabla> list`, fill it with the key column, and assign it to `datosTabla.Clave`. They then reassign `list` to a fresh list, add the visible columns, and assign that to `datosTabla.Campos`. `Validar` starts with `string text = GetErroresControles()`. It appends the "SumaUbicacion100" message when the location percentages do not total 100m, and shows `text` in an IAMessage if it is non-empty.

Nothing is broken here; the problem is readability. `list` and `text` only say what type a variable has, not what it means. Readers of `Validar` have to see that `text` is an accumulated error string. In the handlers, readers have to notice that the same variable first holds the key columns and then the data columns.

I'll call the list variable `campos`, matching the `Campos` property it mostly ends up in and the `CampoTabla` element type. I'll call the string `errores`, because it is passed as the error body of the warning. The code suggests an alternative: split the list into separate `clave` and `campos` variables instead of reassigning one. That would be clearer still, but it changes the structure rather than only the names. A like-for-like rename keeps the review trivial, so I'll keep the single reassigned variable. The first assignment to `Clave` still holds a reference to the original list. The later `new List<CampoTabla>()` rebinds the local only, so the key list is not affected.

Next I check for name collisions. In the organism handler the other locals are `frmMantTabla`, `datosTabla` and `item`. In the dictionary handler they are `frmMantTabla`, `datosTabla`, `user` and `joinExterno`. None of these is `campos`. In `Validar` I need to confirm that nothing in the percentage block already uses `errores`. That block declares `d`, and probably a loop variable I should check when I edit. I also need to confirm that the class has no field or property named `campos` or `errores` that a local would shadow confusingly. Shadowing would still compile, but it would hurt the readability I am trying to improve. The dictionary handler also has a switch on the control Name between the declaration and the uses. I need to make sure no branch of it refers to `list`; otherwise that reference must be renamed too, or the build will fail.

No other files depend on these names, because they are method locals. The comments near these lines talk about the selector's Name and the percentage check, not the variable names, so they can stay. String resource keys such as "Organismos", "ColumnIdent" and "WarningOperacionNoGuardada" must be left exactly as they are.

No new test logic is needed, since behaviour is unchanged. A test of `Validar` should still check the following. Rows whose percentages sum to exactly 100 with no control errors return true. A sum other than 100 returns false and includes the SumaUbicacion100 text. An empty grid skips the percentage rule. For the handlers, the resulting `DatosTabla` should still have a single key column and the same ordered data columns, with "CP" as the last column.